The level-failure panel, like the other level panels, cannot read the current level's rules and tasks: the session state of the level being played has no member by the name these scripts use, so the game scene does not build. The failure panel should show the chosen level's tasks again.

Right now the failure panel takes the level's tasks from `GameInfoKeeper.CurrentlevelInfo.tasksPrelevel` and keeps the `LevelInfo` from the same member. It then fills `targetsObjects` slot by slot, so slot i has to match task i. The session-state class I am setting up holds the chosen level's rules in a static field named `currentlevelInfo`, with a lower-case first letter. That fits `lastLocationName` in the same class. The capitalised name therefore no longer resolves.

I could add a `CurrentlevelInfo` alias, but two names for one piece of state invites drift. So I rename every call site instead. That means this panel, the start panel, `UILevelPanelController.InitPanel`, `GameFieldUI`'s moves progress, and the constructor tool's `LastLocationName` call. Nothing else about the panel's logic changes. One risk still needs a look: `currentlevelInfo` is only set when a level is picked on the map, so opening the scene directly could hit a null. A test should check that the failure panel lists the same tasks, in the same order, as the level's `tasksPrelevel`, and that slots past the task count stay hidden.